When the board is replayed from saved data and a cell fails to reproduce, the failure is only alerted and success is still reported. Navigation's "at last step" check compares against the wrong list. A solved board keeps a stale backup. Callers need accurate results and state.

UseVirtualData loops over every cell. When reproducing a cell fails, it may show an alert if bAlert is set, but it then returns InputResult.Success anyway, so callers cannot tell the replay broke. I'll keep a local result that starts as Success and switches to Error on any failure. The loop keeps going instead of stopping early, so the rest of the board is still laid out the way it is now. The last-step property compares nCurrentNDNumber with NDSList.Count - 1, which is the number of sequences, not the steps inside the current sequence. It should compare against NDSList[nCurrentNDSNumber].NDList.Count - 1 and guard against nCurrentNDSNumber being -1 so nothing indexes out of range.

In the solve path, the early return on bSolved skips cleanup. I'll call BackUpDelete before returning Success so no leftover backup remains. The complete-loop elimination in the ALS code likewise should return Error rather than break past it. Tests should cover: a replay failure gives Error, the last-step check works with no sequence and with several steps, and the backup is cleared once the board is solved.